The XML read/write argument types, SdoReadXmlIOArgs and SdoWriteXmlIOArgs, can only be named through the Utilities namespace. Callers such as tests want to save and load pages using the plain names, the same way they use SdoPage. Saving and reloading a page must still give the same shapes and layers.

Today the collection base's LoadXml and WriteXml take their args typed as Utilities.SdoReadXmlIOArgs and Utilities.SdoWriteXmlIOArgs. The fixed-key item base does the same in its LoadXml, WriteXml, WriteXmlAttribute and WriteXmlElement. If the two args types stop living under Utilities, every one of these qualified references breaks. I could keep the old qualification or add an alias, but that keeps the odd split. Using the bare names matches how the other Sdo types are referenced. Calls like Utilities.XmlTools.GetAttributeValueString stay qualified, since XmlTools is not moving.

These methods, apart from the item base's WriteXml, are Overridable, so every derived collection or item that overrides them has to use the same parameter type. The new count-key collections should use the bare names too. Other overrides probably need a look. The System.Collections.ObjectModel import is probably needed by other code in this file. A test should write a page to XML, load it into a second page, and check that shape types, keys and extents match and that a layer keeps its text.